Test objects created by the test host spread along one ever-growing row, and their positions keep drifting as more tests run, because the placement counter carries over between hosts. Each test should lay out its objects the same way every time, kept in a compact, predictable area.

Right now `Make` puts each new GameObject at x = 100 + 10 * (++placed % 5000), y = 100. The static `placed` counter is never reset, so where an object lands depends on how many objects earlier tests made. The x coordinate can also run up to about 50,000 units before it wraps, and every object shares one line. Anything position-dependent, such as raycasts, overlaps or screen-space checks, may then act differently depending on test order.

I will set `placed` to zero in the `Host` constructor, next to the existing `Engine.Reset` and `PlayerPrefs.DeleteAll` calls, so each host starts with a fresh layout. I will also switch to a grid: column `placed % 100` and row `placed / 100`, 10 units apart, starting at (20, 20). Objects stay separate without the row wrapping back onto itself. I will move the increment after the position is computed, so the first object sits at the grid origin. A test should check that two hosts created one after the other place their first object at the same spot, and that the 101st object starts a new row.